The filter band view model exposes only the raw slope index. Filter project writing needs to read and set a band's filter order, and the bank keeps order n at slope index n − 1. Callers shouldn't have to redo that off-by-one conversion themselves.

Right now the band interface carries only Slope, which passes through to band.SelectedSlopeIndex. The filter project work around this, with string-keyed Types and Geometries and input configurations on component definitions, probably needs to name a band's order rather than its list position. The bank's convention is fixed: order n lives at slope index n − 1. I want that rule written in one place. I'd rather add an Order property to the interface and its implementation than have each writer compute SelectedSlopeIndex + 1. It reads and writes the same SelectedSlopeIndex, so change notification should probably flow through the existing OnBandChanged path like Slope does, though that still needs a check.

Edge cases: Order doesn't validate its value. Setting it to 0 or below passes a negative index straight to SelectedSlopeIndex, so whatever bounds handling the band has applies there. If SelectedSlopeIndex is -1 for "none selected", Order reads 0. A test should pin that setting Order to n makes Slope equal n − 1, and that the round trip holds.